The launcher's server-list merge decides which profiles are prebaked with its own copy of the "talon-" Id check, separate from the bootstrap's rule. If one copy changes and the other doesn't, the two parts disagree about which entries keep local settings and which can be deleted. The launcher should use one shared definition.

Right now the merge loop calls a private IsTalon helper. It trims the Id, treats null as empty, and checks for a case-insensitive "talon-" prefix. For a matching entry it carries InstallDir and SavedUsername over from the old entry. When removeDeleted is set, it also keeps such entries out of the RemoveAll sweep. ServersBootstrap.IsPrebaked holds exactly the same predicate and is documented as the definition of "prebaked", but it is private, so the launcher duplicated it. I'll make IsPrebaked internal and delete IsTalon instead of leaving the two to drift. Internal is enough for a caller in the same assembly without making it public API.

Behaviour should stay identical because the bodies match. Its documentation says a null Id is not prebaked. However, the parameter is ServerEntry? and the body dereferences s.Id directly, so a null entry would still throw. That is worth a look. A test should confirm that "talon-x" and " TALON-y " keep their InstallDir and SavedUsername and survive removeDeleted, and that a null-Id entry missing from the file is removed.